On the mode selection screen, a touch that starts and ends on a mode button (one way, two way, race) does not reliably pick that mode. The press is recognised on the buttons, but the release is only acted on over separate mode cards. A finger that drifts slightly while still on the button should also count. Either way the chosen mode should be stored and the time selection screen should open, with no exception.

Right now GuiModeSelection reacts to the press when the ray hits btn_oneway, btn_twoway or btn_race. It starts the ButtonEffect animation and stores the hit collider itself in _ObjectPressed. On release, though, the switch looks for "OneWay", "TwoWay" and "Race", the card boxes the scene builder puts in front of each button. Press and release therefore key on different objects. The only reason it works at all is that the builder places a card over every button. That is fragile, and a touch that begins on the button and ends on the card cannot finish cleanly.

I want one target per mode: the btn_xxx collider for both press and release. The alternative is to keep the cards and add their names to the press switch too. That would leave two names per button, so I'm dropping the cards from the scene builder and building each mode as a plain button. I'm also storing the hit object's parent in _ObjectPressed rather than the collider. The parent is probably the Button_xxx root that carries the ButtonEffect. A touch that moves slightly probably goes through code that expects that root, which would explain why a slide misbehaves. I still need to check the moved-phase handling to confirm it. btn_back keeps its current handling.

The tests must follow the new names. The ride helpers should tap btn_oneway, btn_twoway and btn_race, and the listed buttons on the mode screen become btn_back plus the three btn_ names. A test should tap each mode and check that Configuration holds it and that SceneTimeSelection opens. It should also send Began, Moved by a few pixels, then Ended on btn_twoway. That slide must still reach SceneTimeSelection, with no exception printed.